The generic repository misbehaves in three ways. A paged query with no limit set returns an empty page instead of everything from the offset on. Count and CountAsync include soft-deleted rows, so totals disagree with what the read methods return. Create, Update, SoftDelete and Delete (sync and async) always open their own database transaction. That fails when a caller already has one open, so several repository calls cannot be grouped into one unit of work. Missing limits should mean no limit, counts should skip deleted rows, and writes should join an existing transaction.

Three separate faults sit in this repository base class, and they share a root: defaults and context were never considered. In both paged read paths, when `pagingOptions` is supplied, the query does `Skip(pagingOptions.Offset.GetValueOrDefault())` and then `Take(pagingOptions.Limit.GetValueOrDefault())`. A null `Limit` becomes `Take(0)`. So a caller who only wants an offset, or passes an options object with no limit, gets nothing back. The offset defaulting to zero is correct. The limit defaulting to zero is not. The fix is to fall back to `int.MaxValue` for the limit, which in practice means "take the rest". An explicit limit of 0 still takes zero, and I leave that alone.

`Count` and `CountAsync` build their base query from the raw `_db.Set<EntityType>()`, so soft-deleted rows are counted. There is also a quieter bug. When a `where` is supplied, the code throws away `dbQuery` and rebuilds it from the set again. Today that does no harm because the base query has no filter. Once I start the base query with `Where(x => !x.IsDeleted)`, the rebuild would drop that filter. So the `where` has to be chained onto `dbQuery` and not onto a fresh set. The entity constraint probably already exposes `IsDeleted`, since soft delete exists here, but I should confirm the generic constraint before relying on it.

The write methods each begin a transaction unconditionally. If the caller has already started one on the same context, EF Core probably refuses to start a second, so composing `Create` then `Update` inside one outer transaction fails. I could add a parameter telling each method whether to manage its own transaction, but that widens the public signatures. It also pushes bookkeeping onto callers who already told the context the answer. Checking `_db.Database.CurrentTransaction` is simpler. If it is null, the method owns a new transaction and commits or rolls it back. Otherwise the local is null, and the method only saves changes and lets exceptions propagate so the outer owner decides. A `using var` over a null reference is legal and disposes nothing. Commit and rollback become `commit?.Commit()` in the sync paths. In the async paths I use `if (commit != null) await commit.CommitAsync()`, so I never await a null task.

Joined calls deliberately do not roll back on failure. They save per item, so partial work sits inside the outer transaction until the outer owner rolls back. That matches how nested units of work should behave. The catch blocks still rethrow so the outer owner sees the failure. Transactions that are not ambient on the context, such as a transaction opened elsewhere and not enlisted, are not detected, and that is acceptable.

The sibling repository implementations in the project share these exact patterns: `Take(Limit ?? default)`, `Take(Limit ?? 0)`, unfiltered counts, and unconditional `BeginTransaction`. They need the same treatment so the versions stay consistent. Some of them also cast projected items straight to `TResult`, which is worth fixing alongside.

Tests should pin down the following. A paged call with an offset and a null limit returns all remaining rows. An explicit limit still caps the page. `Count` and `CountAsync` exclude soft-deleted rows both with and without a `where`, and the `where` actually narrows the filtered set. `Create`, `Update`, `SoftDelete` and `Delete`, sync and async, succeed inside an outer transaction. Rolling that outer transaction back discards their changes. Called on their own, they still commit.